Several local variables in the mailbox-splitting, finish-up and CSV-writing code have names that are misleading or meaningless. A variable that holds the last separator's position is called "next", the per-mailbox PST path is "otherPath", the display name is "pdn", the log line and log file path carry nonsense names, the output folder is "directoryLost", and the text written at the start of the CSV stream is called a footer. These names make the logic hard to follow and review. I want them to describe what they hold, with no change in behaviour.

The loop over the source mbox files finds the last slash or backslash and stores its position in nextSlashIndex. The name contradicts both the LastIndexOfAny call and the comment above it, which describes "the text after the last separator". I am renaming it to lastSlashIndex. The -1 guard stays. So do the Substring that drops four trailing characters and the documented throw on short names.

Next comes the per-mailbox PST path. It is built in otherPath and then probed with File.Exists for up to 100 tries. The name says nothing about what the path is. It is the target PST for one mailbox, so mailboxPstPath fits. The variable has several uses: the initial assignment and append, the loop condition, the two reassignments inside the loop, the assignment to outputPstPath, the PersonalStorage.Create call, and splitOutputs.Add. All of them have to move together, or the build breaks or, worse, a stale name gets reused somewhere. pdn joins the dialog file name with the suffixed mailbox name, and it feeds pstDisplayName and ChangeDisplayName. I am calling it displayName. I considered folding it straight into pstDisplayName, but keeping the local makes it a pure rename and leaves the order of assignments unchanged.

In the completion block there are three more. urnasd4 is just the string handed to WriteLog, so logLine. directoryLost holds the target path cut just after its last backslash, and it is later opened in Explorer if it exists, so outputFolder. bunveg is LogPath plus a resource name, and it is opened in Explorer if the file exists. logFile describes that role well enough. I am not reading into what the resource string contains. There are two Process.Start calls with a local named p in separate if-blocks, and I am leaving them as they are.

In the CSV routine, footerString is built from Resources._bcc, the written-contacts count and two separator characters. It is written before the while loop that copies the remaining bytes, so it sits at the front of the output, not the end. Calling it a footer misleads the reader, and headerText reflects where it lands. I am keeping the byte encoding and the write order exactly as they are.

Edge cases don't shift because nothing semantic changes. A path with no separator still yields an empty mailbox name. A name shorter than four characters still throws and that source is still skipped. The collision loop still gives up after 100 attempts and then uses whatever path it last built. A target with no backslash still leaves the folder empty, so Directory.Exists returns false. All of these names are locals, so no other file should reference them. I'll still search the project to be sure none of these identifiers shadows or collides with a field of the same new name, especially displayName and logFile.

A test should pin down outputs, not names. For an input like "C:\mail\Inbox.mbx" with no existing PST, the created path should use the separator plus "Inbox" plus the PST extension, and the display name should end in the same suffix. With pre-existing files, the suffixed "S0", "S1" variants should be chosen in order. The CSV output should still begin with the prefix bytes carrying the contact count. Comparing these results before and after the rename confirms that only the names moved.